A handler registered on the leaf server only ever sees the request message. It cannot tell which connection the request arrived on, so the server has no way to reach a client again after answering it. We need to push unsolicited notifications to a particular client. For example, when the same user signs in again from somewhere else, the first client should be told its connection was replaced. Handlers that don't care about the connection must keep working unchanged.

Right now ServerLeaf keeps a dictionary from request type to Func<Message, Message>. Handle<TRequest> wraps the typed handler in a cast. The dispatch loop looks up the handler, calls it with the request alone, and writes any non-null answer back under the request's tokenId. The LeafConnection is known at dispatch time but never given to the handler. So the login handler elsewhere cannot remember which connection belongs to a session, and cannot notify that connection when a second login replaces it.

I'll change the stored delegate to take the connection as a second argument and add a second Handle<TRequest> overload that accepts Func<TRequest, LeafConnection, Message>. The existing one-argument overload becomes a thin wrapper that ignores the connection, so current callers compile and behave the same. I prefer this to a separate side table or event for connection tracking, because it only needs one extra argument at the single dispatch point. A handler that keeps the connection can later push with LeafConnection.Write using token id 0, which I'll document on the class. Whoever holds a connection has to tolerate it being closed or disposed before it writes. That lifetime handling probably belongs in the session code rather than here.

The login handler on the server and the client manager both need updating. The server should remember each user's connection and notify the old one on a new login. The client manager should expose an event for token-0 messages. A test should sign in twice as the same user and check these outcomes:
- The first client gets the replaced notification.
- The first client drops its leaf and is no longer connected.
- The second client stays connected.